Generating the wrapper from an ASMX service fails, or behaves badly, when the output folder path contains spaces: the /out argument passed to wsdl.exe is not quoted, so the tool sees a broken command line. The helper that runs external tools also reports success whenever the process exits within the timeout, even if it failed. It leaks the Process object and leaves a hung tool running after the timeout. Generation should report failure honestly and clean up after itself.

In this file the WSDL command line is built by appending "/language:cs /out:" and then outPath plus the derived .cs file name, followed by " http://" and the host. If outPath has a space, wsdl.exe splits the argument. Wrapping the output path in quotes is the fix: the opening quote goes right after /out: and the closing quote goes just before the space that starts the URL. The filename here is appended after outPath, so unlike the sibling generator I don't need to trim a trailing separator. That trim exists because a trailing backslash right before a closing quote would escape it, and here a filename always follows.

The Run helper currently trusts the return value of WaitForExit(timeoutScends * 1000) alone. A tool that exits quickly with a nonzero code counts as success, and the caller then goes on to read a file that may not exist. On timeout the process keeps running and the Process object is never disposed. I'll wrap it in a using block and require both a timely exit and ExitCode == 0. ExitCode is only read when WaitForExit returned true, so it won't throw. If the process hasn't exited, Kill it. The same helper exists in the other generator and should get the identical change. A test should cover an output path with spaces, a tool that returns a nonzero code, and one that exceeds the timeout and must be killed.